When the caller ID box listening address in the settings is not an IP address (for example a host name), the listener does not fail cleanly. It logs the parse error, closes the socket and starts over, again and again, flooding the log and never settling. It should log the invalid address once and stop. Separately, the map of recently forwarded messages is touched by both the receive thread and the once-a-second timer without coordination, which can corrupt it or throw under load. Duplicate suppression has to stay reliable while both threads run.

Right now the listener binds the UDP port with new UdpClient before it parses ListeningAddress into the IPEndPoint handed to Receive. With an address such as a host name, IPAddress.Parse throws after Listener is already set. The catch block then logs the message, sees Listener is not null, closes it and calls the method again. The same parse fails every time, so the result is an endless restart with a log line each round. The comment on the catch even names parsing the address as a case that gets retried.

The simplest fix is to build the endpoint before binding. A bad address then throws while Listener is still null, and the catch already treats that as "log once, no retry". I'd rather do that than special-case FormatException in the catch, because it reuses the null check that exists already and keeps retries for real socket failures after binding. The catch comment needs rewording to say that only failures after the port is bound are retried, and that a parse failure or a constructor failure ends the listener.

The second problem is previousReceptions. It is a plain Dictionary. The receive thread checks ContainsKey, reads the count and adds entries. The timer tick, running on its own thread, ages the counts and removes entries once they pass 4. Dictionary is not thread-safe, and a check-then-add racing with a removal or with an enumeration can throw or leave the map inconsistent. A concurrent collection would still leave the receive path's compound check, read and add non-atomic, so I'll take a lock on the map itself in both places. In the receive loop the lock wraps the whole if/else on ContainsKey. In the tick it wraps the whole try body, and the early return on an empty map still releases it. The field comment should say both threads use the map under its lock. The locked work is small, so holding it across the branch costs little.

A test should configure a non-IP ListeningIP, start the listener, wait a moment and assert that "An invalid IP address was specified" appears exactly once in the log. That pins down both the early failure and the absence of restarts. The locking is hard to test deterministically, so I'll rely on review there.